Each full-start play test sets its own wall-clock cap as a bare number or a private constant, scattered across many files. Reviewing, comparing or retuning these limits means hunting through every test. The caps should live in one shared place, with each test referring to its own named entry.

This wormhole grade-hint test loops input.Step and EngineLoop.RunFrame until input.Done and strikeScreen are both true, or until the stopwatch passes a private LimitSeconds of 125. Its comment calls that about 2.5 times the run's 50 s. The sibling tests do the same thing with their own numbers. The wormhole test has a private 300. The flight test has an inline 1200. The start, guild, social, settings, station and star-map tests use 150, 360, 200, 480, 220, 180, 400 and 420. Login uses 60. Nothing ties these together, so one policy change means editing every file.

I'll add a shared FullStartCaps holder with one named entry per test, such as WormholeGradeHint, Wormhole, Flight and Login, and point every loop at its own entry. I'm choosing this over a single common value because the runs differ a lot in length. I delete the local constant and its comment here. The rationale behind the 2.5 factor probably belongs beside the shared values, which I still need to write. The loop condition stays otherwise the same, so the assertions keep their meaning. The station helper's doc comment says "six minutes" and should name its cap instead. A test only needs to pin down that each entry keeps the value its test used before.